Update() in the command queue misbehaves when a handler removes other queued commands during a pass. Removing the next command can silently stop the pass, so later commands never tick. Removing the tail can make commands posted in the same pass run immediately. Every command still queued should be processed exactly once per Update.

Right now Update() walks the LinkedList by hand. It saves mCommands.Last and moves cur to cur.Next before calling the handler. If the handler removes the node that cur now points to, that node is detached and its Next is null, so the loop ends and the rest of the queue misses this tick. If the handler removes the saved tail, last.Next becomes null, the stop check cur == last.Next is the same as reaching the end, and commands posted during this pass run in it. That breaks the rule in the comment that such commands first run on the next Update.

I'll copy the nodes into a list before running any handler and iterate over that copy. Any node whose List is no longer mCommands gets skipped, which covers commands cancelled earlier in the same pass. New posts aren't in the copy, so they wait for the next Update. The cost is one list allocation per Update, which is acceptable for now. Tests should cover three cases. A handler that removes the following command must still let every later command tick. A handler that removes the tail and posts a new command must not run the new one until the next Update. Removing the current command must keep working.